The controller adapter has stopped building against the regenerated native bindings. The command status enums now use capitalised member names, so every status check and failure case in the adapter is out of date. Separately, the results for loading virtual entities and for preloading a network state still carry the native library's deserialization error, so anyone reading those results depends on the native types. These results should carry the service's own file-read error instead, with a clear "unknown" outcome when a native error has no service counterpart. Lock, unlock, firmware upgrade and error-to-exception behaviour must stay as they are.

Right now the adapter compares callback statuses against lowercase members such as `GalrilorCommandStatus.success`, `AaCommandStatus.internalError`, `MvuCommandStatus.locked`, `lockedByOther` and `streamIsRunning`. The regenerated `LocalEntity` exposes `Success`, `InternalError`, `Locked`, `LockedByOther` and `StreamIsRunning`, so none of those references resolve. The renames are mechanical, but they sit on paths that matter. Lock and unlock set their flags from a `Success` comparison. The firmware upload seeds its status with `InternalError` and gates the store-and-reboot step on `Success`. The three `DefaultHandleOutput` overloads decide which failures become `EntityLockedException` or `StreamIsRunningException`. I keep those decisions exactly as they are and change only the names.

The second problem is in the error results. `LoadVirtualEntities` builds a `VirtualEntityLoadResult` from the raw `DeserializationError`, and the preload path does the same for `PreloadEntitiesResult`. The service model now has its own `AnsFileReadError`, and these results should carry that type. Its member names mirror the native error, and it adds entries of its own such as `ControllerOffline`, `AccessDenied`, `AtdecServerNotOnline` and `Unknown`.

I need a conversion, and the code offers three obvious ones. An integer cast is wrong, because the service enum adds members and the underlying values probably do not line up with the native ones. A hand-written switch is correct but has to be edited every time the bindings gain an error. Parsing by name with a fallback fits the stated contract, which is that names are shared and anything without a match is `Unknown`. So I add a small static helper that calls `Enum.TryParse<AnsFileReadError>` on `error.ToString()` and returns `Unknown` on failure. Both result sites call it.

There are some edge cases. The generic `TryParse` overload I use is case-sensitive, so the mapping relies on the names matching exactly. That matches how the bindings now capitalise. The native success value should come through as `NoError`. The `None` and `__NoError` aliases share its value, so equality checks against any of them still hold. One thing I still need to look at is how a native value that falls outside its enum formats and parses. The fallback only covers names that fail to parse, so the helper's behaviour for such values should be checked rather than assumed.

The service model now defines types whose names clash with native ones, such as its own `GalrilorCommandStatus`. In this file `EntityConfiguration` becomes ambiguous between `la.atdeccAutomation` and the service model's namespaces. I add an alias that pins it to `la.atdeccAutomation.EntityConfiguration`, alongside the existing `ChannelMapping` alias. The other adapter file gets the same two aliases. I keep the `LocalEntity.` prefix on every status reference so the service's own `GalrilorCommandStatus` cannot be picked up by mistake. The result types' constructors in the service model must accept the new error type, and any consumer that switched on the native error needs a look.

Tests should cover the mapping first. Native `NoError` should map to `AnsFileReadError.NoError`, a shared name such as `ParseError` should map to its counterpart, and a name with no counterpart should map to `Unknown`. A failing load should return a result carrying the mapped error and the original message. For behaviour, I want a `Success` lock callback to leave the entity locked. `LockedByOther` and `StreamIsRunning` should still produce their exceptions, and MVU `Locked` should still become `EntityLockedException`. A write ending in `InternalError` should skip store-and-reboot.